The code that reads and writes server types and converter settings uses several overlapping sets of constants for the same thing. The sub-query data service, the query service and the mapping view model each compare the stored server type against a different holder. The references check for sub-query converters also uses a "None" value that does not match how a default one-to-one reference is stored. I want one consistent set of values that matches the numbers already saved in the settings, used the same way everywhere, so that dispatch to SQL Server, MySQL and Oracle and the sub-query reference handling behave predictably.

In this service, the rows for a sub-query are fetched by branching on `_query.SQLConnectionInfo.ServerType`. It picks `SQLServerHelper`, `MySQLHelper` or `OracleServerHelper` by comparing against `DataServerTypeEnum`. The sibling query service compares the same property against `DBServerType`, and the view model compares `SQLConnectionInfo` and `MongoDBConnectionInfo` against `WriteServerType`. `ServerType` is an int in the settings, so every holder must agree on the numbers: SQLServer 0, Oracle 1, MySQL 6, with MongoDB 5 and API 4 on the other side. Keeping three spellings of one mapping invites drift. I am moving all of them onto a single server type enum in `SQLServer2MongoDb.Base.Enum` and casting to int at each comparison, because the stored field stays an int and changing its type would touch serialization.

The converter filter near the bottom keeps columns that have `EnableConverter`, a `SubQuery` converter, a non-empty `SubQueryId`, and a `ReferencesType` other than the no-reference case. In the consolidated `ReferencesTypeEnum` that default is `OneToOne` (0), documented as needing no reference column. So the check becomes `!= ReferencesTypeEnum.OneToOne`. Only `OneToMany` and `ManyToOne` should pass, and a freshly created converter, which probably holds 0, must be skipped.

The usings need tidying too. `Global` is brought in with `using static` rather than as a namespace, so the type should probably be a static class. The `Base.Extensions` import looks unneeded here, but I still need to confirm that nothing in this file relies on an extension method from it. Other files referencing the old holders must move in step. A test should pin down that stored values 0, 6 and 1 reach the SQL Server, MySQL and Oracle helpers respectively. It should also check that a `OneToOne` sub-query converter is excluded from the reference handling while the two other reference types are included.